The code that builds the default settings hard-codes the icon size 32 ten times, once for each built-in menu: Desktop, Recent, Admin, Programs, Drives, Folders, Documents, Games, Internet and Network. Nothing ties these numbers to the app's notion of a default menu-item icon size, so changing the default means hunting down every copy. The fallback that fills in a missing font also assigns the font twice in one statement, which reads like a typo. Both spots should read plainly, and the defaults should come from one place without changing what users see.

When no settings exist yet, the settings class fills PrivateInstance.Menus with ten Menu objects. Each one takes a folder path, an icon location string such as "%SystemRoot%\system32\shell32.dll,34", and the literal 32 as its size. Later, the code that repairs incomplete loaded settings falls back to "Arial" when Font is null or empty. It does so with PrivateInstance.Font = PrivateInstance.Font = "Arial", a chained assignment that works but looks like a copy-paste slip.

The real need is maintainability. Ten copies of the same magic number have no name saying what they mean. If the default menu icon size changes, someone has to edit all of them and might miss one. I want every default menu to refer to a single named value, Global.MenuItemIconDefaultSize. That way the intent, "use the standard menu-item icon size", is written into each call, and there is one place to change it.

I considered a local constant inside this method. A value held on Global is better because other code that creates or resets menu items can probably use the same default, and a local constant would just start a second source of truth. I need to confirm that Global.MenuItemIconDefaultSize exists with a type that fits the Menu constructor's size parameter, and that its value is 32. If it is anything else, this cleanup quietly changes the icon size for new installs, which is not what I want. I should also look for other places that pass a bare 32 as a menu icon size and decide whether they mean the same default. The icon location strings, their indexes and the menu order stay exactly as they are.

The font line needs only the single assignment. Its meaning does not change: an empty or null Font still becomes "Arial", and a set font is left alone. The nearby defaults for Format and DateTimeFontColor are not touched. This fits the same cleanup pass as the other small readability fixes going in alongside it: clearer variable names in the exception logger, the encryptor, the icon extraction code and the GetHtml helpers, plus dropping a redundant cast and redundant parentheses. None of those is meant to change behavior either.

Because this is meant to change nothing, a test should lock in the current results. A test should build fresh default settings and check that there are ten menus, in the same order, with the same folder paths and icon locations, and that each one's size equals Global.MenuItemIconDefaultSize, which should itself be 32. A second test should load settings with an empty Font and check that it comes back as "Arial", and that a font already set is kept.